The main form's code has picked up a lot of noise that makes it harder to read and maintain. The same table is fetched again before each category level. Values that are already strings get converted to strings again. Variables are declared and then assigned on the next line. Some counters and locals are never used. One local has an unclear name. I'd like this code tidied so it reads plainly, with no change in behaviour. Category building, CSV saving, tree filtering, row highlighting, the update check and the preview should all work exactly as they do now.

The form does a lot of string plumbing that does nothing. When it builds the category tree, it runs `t1 = dataSet1.Tables["Kategorie"]` again before the level 2, 3 and 4 selects. Nothing between those selects assigns `t1` anything else, so the table it already holds is the same one. I still need to confirm that the first assignment before the level‑1 pass is the one that stays in effect. If so, the repeated fetches can go and the `Select` calls keep working on the same table.

In the category import, every element of `nazvyKategorii` is wrapped in `Convert.ToString(...)` before `.Trim()` or before it is stored in `NazevK`. The array is probably a `string[]` produced by splitting the path, so I need to check its declared type before dropping the wrapper. A null element would not behave any differently. `Convert.ToString` on a null string gives back null, and calling `.Trim()` on null throws. A split never yields null elements, so the " > " joining, the `Nazev` lookups through `kategorieBindingSource.Find`, and the untrimmed `NazevK` value all stay as they are. The comments there describe the spacing and trimming rules, and those rules do not change.

The same reasoning covers the other redundant `.ToString()` calls. `Application.ProductVersion`, `Application.StartupPath`, `Environment.CurrentDirectory`, `ex.Message` and `openFileDialog1.FileName` are all strings already. In `ulozitButton_Click`, `cesta`, `outputStream` and `radek` are each declared with a dummy value and then assigned on the next line. I can join each pair into one declaration. The `pp` counter in the save loop is incremented and never read, and `r` in `CellFormatting` is never used, so both can go. None of this touches the encoding choice, the header row or the per-column output, so the CSV written should be byte-for-byte the same.

In the `CellFormatting` handler, the `Vybrano` check indexes `((DataGridView)sender).Rows[e.RowIndex]` even though `targetDGVR` already holds a row for the colouring. I need to confirm that `targetDGVR` is taken from the same grid and the same `e.RowIndex`, and that the sender is always `katalogDataTableDataGridView`. If both hold, reading `targetDGVR.Cells[c].Value` is the same cell. It also makes clear that the value being tested belongs to the row being painted.

In the tree selection handler, `slopa` says nothing about what it holds, which is a row filter expression. I'll rename it to `filtr`, which is the word the category code already uses for filter strings. I have to check that no field called `filtr` is read inside that handler, because the new local would hide it. The order matters and stays as it is: the combo box text is set first and `Sloupce.Filtruj` is called afterwards. The comment explains that Mono drops the filter if the order is reversed. An empty tag still clears the filter.

There's no new behaviour to test, so tests should lock in what already happens. Importing a multi-level category path such as "A > B > C" should give the same `Nazev`, `NazevK` and `Uroven` values and the same parent IDs. Saving should give identical output in both windows-1250 and UTF-8 mode. Selecting a tree node should put the same filter text in the combo box and apply the same filter. A row with `Vybrano` set should still show pink.